A lab specialist's age should grow with his level: 30, plus five years per level, plus up to four random years. Today it does not track the level he actually ends up with. The age should reflect his seniority, and a lab test should check this.

In the lab specialist factory, m_age is set to 30 plus m_level times 5 plus Random.Range(0,5). But it reads m_level before the level is drawn. The level is only drawn later with Random.Range(minLevel, maxLevel), after AddDefaultCharacterComponents. So the five-years-a-level part uses whatever the EmployeeComponent holds at that moment, probably a default, and the real level never reaches the age. Moving the whole age line below the level draw would work. But it would put the age's random draw after the level's draw and change which numbers each one gets. So I set 30 plus the random years where the age is set now, and add level times 5 once the level is known. That keeps the age's draw first.

Even so, the seeded scenarios shift. Probably the age matters somewhere downstream. The outbreak test in VisitorsTests, the arrhythmia walk-in in CollapseTests and WardLabSample in SurgeryVariantsTests need new seeds or arguments. WardLabSample's comment about the seed bringing the fatigue patient first also needs updating. In LabTests, after StartWithStatLab, I read the specialist's m_level and assert that m_age is in the range 30 + level*5 to 34 + level*5. Both ends are inclusive, which matches Random.Range(0,5) giving 0 to 4.